The form-building routine that writes the 20○○학년도 / ○학기 / ○학년 header fields and draws progress text uses local names that say nothing about their role: file12 holds the form title, ig22 is the Graphics used to paint the progress panel, and uuxx7 is the list of replacement values that pairs with bege_table. Anyone reading or fixing this routine must trace each use to learn what it holds. Please give these locals descriptive names, matching the clean-up being done in a sibling routine, with no change in behaviour, output or progress display.

This routine copies Eestr_filename into file12, rewrites Eestr_filename as the "《 … 》양식을 작성하고 있습니다." message when edit_filename is empty, and paints that message onto panel_progress through a Graphics held in ig22. It then builds two parallel lists. bege_table holds the placeholder labels such as "○학기", "○학년" and "○시간". uuxx7 holds the values that replace them: the empty term string, the grade and class read from usd.ini (from sj_dbpath, or from the current directory when sj_dbpath is empty), the jujaemaxsisu hours, and "7대 안전" when jong is neither "1" nor "3". Both lists go to make_line_set_field_load_db3m together with ig22. Afterwards ig22 is disposed if it is not null.

Nothing is broken. The problem is that file12, ig22 and uuxx7 are opaque. uuxx7 is the worst case, because it only makes sense once you notice that it is index-aligned with bege_table. I will rename it to bege_values so the pairing shows in the name. file12 only holds the bare title before Eestr_filename is overwritten, so I will call it title. ig22 becomes g, the name the sibling routine already uses for the same panel Graphics it passes to make_line_set_field_load_db3m and disposes afterwards. That routine is also having its own opaque locals renamed, such as ahe to user_adjheight and cn to dellfield, so the two routines stay consistent.

I am deliberately not restructuring anything else here. The duplicated sj_dbpath branches for the usd.ini path could be folded into one, and the bege lists could become a dictionary. Either change would alter the call into make_line_set_field_load_db3m or its logic, and that goes beyond a naming pass. Every rename is purely local, so no other code has to change. I still need to look for any other reference to these identifiers inside the method body beyond the parts I am editing, in the lines between the hunks, and rename every one so it still compiles.

The edge cases to keep in mind concern behaviour that must not move. g stays null when edit_filename is not empty, the null check before Dispose stays, and g is still passed positionally in the same argument slot. The values list must keep the same order of Add calls as bege_table. That includes the conditional "범교과" / "7대 안전" pair, which stays under the same jong condition. The "○반" entry is a case to check: I add its value under the new name, but the matching bege_table label sits between the edited sections, so I should confirm the two lists still line up one to one.

Because this is a rename only, the main check is that the project compiles. Beyond that, a test or manual run should pin down three things. A new form (empty edit_filename) still shows the same progress text on panel_progress. The generated document still fills the year, term, grade, class and hours fields with identical values, including the 범교과 field for the safety-only report. No leftover reference to the old names remains.